The node layout code and its neighbours carry leftover noise: a no-op addend in a width calculation, an identity projection, redundant casts and per-iteration copies for an old compiler quirk. I want it tidied so it reads clearly, with behaviour unchanged.

In this file, attachWidth adds nodeLabelSideMargin twice plus the widest input and output labels, then adds a literal 0 that does nothing. GetUserControls runs Cast<UIElement>() and then an identity Select(element => element) before ToArray. Dropping both leaves the results the same: the comment's example of 5*2 + 40 + 55 = 105 still holds, the minBoxWidth clamp stays as it is, and ToArray still returns a fresh array of the panel's children in the same order. I am not touching the layout maths beyond that.

The same sweep covers nearby files. It drops explicit casts between PColor and the WPF or System.Drawing colour types, and between PBitmap and System.Drawing.Bitmap. That only compiles if those conversions are implicit, so I need to check the operators. The foreach copies can go only if the project builds with C# 5 or later, where each iteration gets its own variable. I should check the language version before relying on that. The `new` on CanvasBackgroundBrush should only be removed if no base member is being hidden. Tests should pin the 105 width case, the order of the returned controls, and that each category or tool label fires its own handler.